Several screens that sign in with Facebook each hand-write the same run-once subscription to the shared FacebookAuth's Completed event, where the handler unsubscribes itself before acting. This duplication is easy to get wrong. Each sign-in's handler should still run exactly once, with that logic kept in one shared place.

Today this activity declares a `completed` handler set to null and then assigns the lambda. The lambda's first act is to remove itself from `SocialAuth.FacebookAuth.Completed`. After that it creates the account or shows an error, but only when `eventArgs.IsAuthenticated`. The handler is attached just before `StartActivity` opens the sign-in UI. The same null-then-assign, self-removing handler appears in other activities. It exists because FacebookAuth is static and shared, so a handler left attached would run again on a later sign-in. I want one helper on `SocialAuth` that wraps the handler, detaches the wrapper and then invokes it.

The order inside the wrapper matters. It must unsubscribe before calling the async handler, as the current code does, so the handler's awaits cannot leave it attached. Cancelled or failed auth still unsubscribes, because the wrapper runs whatever the result. The badge screen attaches on each tap, so it should call the helper inside the click handler. It can still keep its handler in a variable. Registration must still happen before `GetUI` starts the activity. A test should show that two completions run the handler only once.